When a sale item's discount goes over the seller's limit, things go wrong. An already-authorised discount change does not update the sale total. A failed authorisation leaves the excessive discount in place. Weighed items read from a scale code do not get their quantity applied properly. All three paths should leave the item and sale consistent.

In the branch that takes the weight from sPeso, the code first sets this.Qtd through the property. It then rounds and writes the result straight into the backing field this.qtd. That second write skips whatever logic the Qtd setter runs, probably recalculating the item total. I'll assign the rounded value through Qtd instead. The discount check has a similar gap. When AutorizouDescontoAcimaPermitido is already true, the method returns true at once. If houveAlteracao is set, the sale total goes stale. I'll call Venda.RecalcularTotal() before returning, guarded by a null check on Venda, since an item may not be attached to a sale.

The other problem is the user answering Yes to the prompt while the inner authorisation check fails. Today nothing handles that case inside the Yes block. I'll add an else branch that returns false. If DescontoRateio is 0, it first clamps DescontoPorcentagem to desconto_permitido minus 0.03, just under the limit. I'll leave a prorated discount alone, because that value probably comes from a sale-level split rather than the item. Tests should cover the weighed-quantity rounding, the total after an authorised change, and the clamp with DescontoRateio zero versus nonzero.